In the trial, clearing stage 6 shows the trial message but play just carries on, with no proper end. It should lead to a trial-end page and then back to the title. Separately, beating the boss on stage 28 never starts the final ending, so the full game cannot be finished.

Right now the stage-6 trial branch only sets the message (messagef, messageno = 10, messageframe), so nothing moves the player out of the stage. The story sequence starts only from the check after it: stage 20 with enemy[0].state == 0 sets storyf = 2 and startf = 0. Stage 28 has no such check, so its boss fight never reaches an ending.

I'll follow the stage-20 pattern instead of adding a separate mechanism. In the trial case I set storyf = 11 and reset startf, letting the story pages handle the trial-end page and the return to the title. I'll chain stage 28 as an else-if beside stage 20, with storyf = 8 for the last ending, gated on the boss in slot 0 being gone in the same way. The story-page handling for storyf 11 and 8 probably needs a check so that 11 goes to the title and 8 goes to the credits.

Tests should cover two paths. For the trial, clearing stage 6 should give messagef 1, messageno 10 and storyf 11, and pressing Z on the page should return to mode 0 with storyf and score reset. For the full game, clearing stage 28 or stage 20 should reach the credits, mode 3.